The Watbus connection code is hard to read and review. Locals have vague or misleading names: a `hold` event-args object, a `semTaken` flag for a plain monitor lock, `classKey` and `nameKey` for what are protocol ids, a `success` variable holding an error code, and a misspelled `adduIndex`. Data-type bytes are written as bare numbers, and there are casts and allocations that do nothing. The goal is to make this code and its neighbours clearer for maintainers without changing any behaviour. Frame bytes on the wire, decode results and callback arguments must stay exactly as they are.

Most of the problem is naming and noise, not logic. `closeBus` declares an `Exception e` only to copy each caught `exc` into it before calling `DebugException`. The BusClosed args are built in a variable called `hold`. In the function-code handler, the flag passed to `Monitor.Enter(busPopulation, ref ...)` is called `semTaken`, although no semaphore is involved. The class-instance, class-member and class-name response handlers put ids in `classKey` and `nameKey` and pass them straight to handlers whose job is to report class and name ids. `DecodeMemberValue` returns a `DecodeError` held in a variable named `success`, so code like `success == DecodeError.InvalidPacket` reads backwards. My plan is to rename these to `closedArgs`, `lockTaken`, `classId`/`nameId` and `result`/`decodeResult`, to fix `adduIndex`, and to pass `exc` to `DebugException` directly.

The magic numbers matter more. The set-value builders write `0x08`, `0x09` and `0x0C` into `cDATA_TYPE_INDEX`, and the Cmi reply parser compares against a literal `12`. The decoder already switches on `DataRepresentation.Float32`, `DataRepresentation.String` and `DataRepresentation.CmiType`. Using those enum members in the builders and the parser keeps encoding and decoding tied to one definition. I considered adding new named constants, but the enum already exists and the decoder already relies on it. The key check before switching is that those enum members really equal 0x08, 0x09 and 0x0C. The existing comment "Representation of Cmi is 12" supports the last one, but I still need to read the enum declaration itself. If any value differs, the frame bytes would silently change.

The casts I want to drop are redundant. `temp.Length` is already an `int`. `packet[6] * 4` already promotes to `int`, so `(int)(packet[6] * 4)` adds nothing, and the same holds for the name-id arithmetic. The only cast that needs care is `(Exception)null` in the two reset-success callbacks. Without it, `null` has to bind to a single `CallbackStatusInfo` constructor overload. I need to look at that constructor's overloads and confirm the call still compiles to the same one and is not ambiguous.

In the string setter, `utf8Bytes` is allocated as `new byte[byteCount]` at its declaration. The array is probably replaced later by the encoder's output. I will make it a plain declaration and confirm it is definitely assigned on every path before use, so that the only thing removed is a wasted allocation.

The same cleanup carries into neighbouring files. `CompareTo` names its cast argument `other` instead of `location`. The column check uses `columnCount` instead of `hold`. The serial-port enumerator uses `portNumber` instead of `compn`. The queue flush assigns `new byte[0]` directly to `packetInfo.packet` instead of going through a separate `packet` local. None of these changes behaviour; the lock scopes and exception message texts stay the same apart from the variable names.

A test should pin down the exact bytes produced by the float, string and Cmi set-value builders, and in particular the byte at `cDATA_TYPE_INDEX`. It should also cover the big-endian int-list layout. On the decode side, it should feed the Cmi-list reply both a representation byte of 12 and a different value, check that class-name replies yield a name id of 300 from 0x01, 0x2C, and check that `DecodeMemberValue` still returns `InvalidPacket` or `UnhandledRepresentation` in the same cases. Finally, both reset paths should still report `Success` with a null exception.